The editor forms no longer compile cleanly, or risk calling the wrong method, because the bare name `Convert` may now resolve to something other than the .NET framework's converter. Cell reading and type conversion must keep the framework's behaviour in every editor grid.

When the polyline editor table reads its grid, it turns each cell into a row value. It uses `Convert.ToString` to get the text and `Convert.ChangeType` to coerce the value to the column's `DataType`. Cells with no column get their raw text. Null cells, and empty text in a non-string column, become `DBNull.Value`. A failed conversion selects the cell and shows an "is not a valid" message. All of this depends on the unqualified `Convert` binding to `System.Convert`. Something named `Convert` is probably now in scope through the project or an imported namespace, and it shadows the framework type. Other files also start writing `System.Math` in full, which points to the same kind of clash.

I could add a project-wide import alias or rename whatever collides. I prefer writing `System.Convert` explicitly at each call. It is local and unambiguous, and it does not depend on import order. The same edit has to go into the other grid forms (surface fill, 2D editor, list copy), and I should search for any unqualified use I missed. Nothing in the logic changes. A test should check that empty text in a numeric column gives `DBNull`, valid text converts, and invalid text raises the message.